This script carries readability noise that makes it harder to maintain. Two unrelated methods reuse the vague local name `obj`: one for the time-freeze particle in `StartFreeze`, one for the gizmo button icons built from `Spawner.ActiveGizmos`. The star-progress calculations are also full of explicit `(float)` casts that do nothing, which makes the formulas hard to read. Please tidy both so each name says what it holds and the math reads plainly. The same tidy-up is going through other screen and tutorial scripts. Runtime behaviour must not change at all.

Two things in this file need tidying. `StartFreeze` gets a particle from `MuckBuddieParticles.GetParticle("TimeFreezer", ...)`, parents it to `Active.TimeFreezePosition`, zeroes its local position and hands it to `TimedObject.Create(15, ...)`, all through a local called `obj`. The gizmo icon block declares another `obj` for the result of `ButtonCatalog.Get`, adds it to `Icons` under its gizmo and plays "Become" followed by "BoostIdle2" on it. The name says nothing in either place, so I'll call the first `particle` and the second `icon`. Both are purely local, so no other code depends on the names.

The progress code is the second target. Between the first and second star it computes `starOneRat + (starTwoRat - starOneRat) * ((float)(CachedScore - starOneScore) / ((float)starTwoScore - (float)starOneScore))`. The two other branches compute `starOneRat * ((float)CachedScore / (float)starOneScore)`. In every case one operand of the division is already cast to float, so C# promotes the other side anyway. The cast on the numerator is redundant.

In the first formula the original cast applies after the subtraction `CachedScore - starOneScore`. Dropping it leaves that subtraction evaluated exactly as before. I'm keeping the casts on `starTwoScore`, `starOneScore` and the denominator difference, because those are what force float division. If I stripped them all and the scores are integers, which is probably the case, the division would truncate and the progress bar would jump in steps. I'm only dropping the cast that the remaining float operand makes pointless.

Edge cases stay untouched. The branch conditions that pick between the formulas are not altered. A zero `starOneScore`, or equal `starOneScore` and `starTwoScore`, still gives whatever float division by zero gave before, since the denominators are the same expressions. The single-gizmo path still uses `IconPos[2]` and the loop still uses `IconPos[i]`.

The same kind of cleanup is going into other scripts. In `TutorialHelper` a local named `Camera` shadows the type name and gets a clearer name, and two `as GameObject` casts are dropped. `TutorialScreen` loses a `(string)` cast on a value that is already converted with `ToString()`. `FMHODCheckScreen` loses `(bool)` casts on Unity object checks. Nothing outside those scripts should need touching.

There's no new behaviour to test. A useful check is that the progress value matches the old result across the branches for a few scores. That means a score of zero, a score between zero and the first star, one just past the first star, and one between the two stars, with the value moving smoothly rather than in whole steps. Triggering a time freeze and showing one and then several gizmos confirms the particle and icons still appear, animate and clean up as before.